The business-object classes no longer build against the current column-attribute definitions in Drarara.Base.DefinicionBO. This class, CompuestoGenBO, still imports DatabaseTableATR as a namespace and still uses the old all-caps column domain names: VARCHAR, NVARCHAR, DATETIME, DECIMAL, INT and BIT. Sibling business objects have the same problem with their own older names. CompuestoGenBO should compile again and describe the same saArtCompuestoGen columns as before, with the same names, sizes, keys, nullability and CRUD values, written with the current domain names. Mapping, saving and reading compound-generation records must keep working.

CompuestoGenBO is mapped to saArtCompuestoGen through DatabaseTable and DatabaseColumn attributes. The file reaches them with a using directive that treats Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. Each column attribute passes a ColumnDomain member in the old all-caps style. Gene_Num and Gene_NumOri are the key pair; Gene_NumOri reads the old value through GetObjectOld. FecCom and NumCom carry CRUD = 2, and there is a class-level "Campo" column with CRUD = 16.

The related files are being moved to a single domain vocabulary: VarChar, Char and DateTime. Their old names differ from file to file, for example CADENABASEDATO, Texto, MemoSql, Fecha and CHAR. They also reach constants such as ProximoCodigo, Actualizar and Eliminar as members of DatabaseTableATR. That tells me DatabaseTableATR is now a type, not a namespace, so a plain using of it no longer resolves. I switch the directive to a static using. That keeps the short DatabaseColumn and ColumnDomain spellings, and this file stays readable. I could fully qualify every attribute the way DocumentoCompraBO does, but that would make the long multi-line attributes much noisier for no benefit.

Mapping the domains is mostly mechanical. VARCHAR becomes VarChar, DATETIME becomes DateTime, DECIMAL becomes Decimal, INT becomes Integer and BIT becomes Boolean. The case that needs thought is NVARCHAR on Co_Art and Dis_Cen. The vocabulary I am moving to has VarChar and Char, and I have not found a separate Unicode variant. So both go to VarChar, the same way the renglon class folds its Texto and MemoSql columns into VarChar. I still need to check how the persistence layer builds parameters for VarChar. If it now sends non-Unicode strings, article codes or descriptions with accents could behave differently against NVARCHAR columns in the database. Dis_Cen also has no Size. I should confirm that VarChar without a size is still treated as unbounded text and not given some default length.

Everything else on the attributes stays as it is: column names, Size values, IsPk, GetObjectOld, Nullable, IsDescripcion, and the integer CRUD values 16, 71 and 2. Other files are turning to named permission constants, but I am keeping the numbers here. Changing them could quietly change which operations each column takes part in, and that is outside this task. The "Campo" class attribute needs the same domain rename as the properties.

Other business objects need the same treatment, and some are already being updated. Any code that switches on ColumnDomain values, such as SQL type mapping or parameter building, probably has to handle the new member names too. I need to look there as well. Code that still imports DatabaseTableATR as a namespace will fail to compile the same way. The same is true of the ManejoContextoWCF import that the renglon class drops. I should search for any other references to it.

For tests, a reflection check over CompuestoGenBO's DatabaseColumn attributes should pin down the expected domain for each column: VarChar for Gene_Num, Gene_NumOri, Co_Art, co_mone, Dis_Cen, Co_Alma and Co_Uni; DateTime for Fecha and FecCom; Decimal for Tasa, Total_Art, STotal_Art and Costo_Tot; Integer for NumCom; Boolean for Gene_Art. It should also check that sizes, key flags and CRUD values are unchanged. A round-trip test should save a record, change Gene_Num and update it, to confirm the key lookup through Gene_NumOri still finds the row. A test with non-ASCII text in Dis_Cen would show whether moving from NVARCHAR changes what gets stored.